The device-share tree callback, CallBackDeviceList, is hard to follow because its locals have throwaway names: the incoming organization is called obj and each device in its list is item1, sitting right next to another local called item that holds the created tree node. The same habit shows up elsewhere in the view models, for example a main window held in mm and two parsed times held in dt and dt1. I want these locals given names that say what they hold, so the code reads clearly to the next maintainer. Behaviour must stay exactly as it is today.

Today CallBackDeviceList casts its argument to OrganizationDeviceItem and stores it in obj. It queues a synchronous UI call that finds the matching node through DeviceTreeFunction.GetCurrentCameraItem and clears its children. Then it walks obj.deviceModelList and queues one BeginInvoke per device. Each of those builds a CameraItemVM through CreatDeviceNode, sets treeType to "3", and copies ownedPrivilege and activateStatus from item1. Having item1 beside item is the main source of confusion, because a reader has to stop and work out which one is the source device and which is the new node. So I rename obj to organizationItem and item1 to device.

I leave item alone. Every queued lambda captures and overwrites this one shared variable. That is odd, but moving it into the lambda would change what the closures capture, and this task is about naming only. The same goes for the spot where m_currentItem can be null when no match is found: the existing comment points it out, and a renaming pass is not the place to fix it. The Chinese dispatch labels and comments stay as they are. The other files get the same kind of change: mm becomes mainWindow in WindowLoad_Excute, and dt and dt1 become startTime and endTime in JudgeDateTimeIn24Hour, with the comparison unchanged.

The risk is a rename that is missed or captured wrongly inside a lambda, but the compiler will catch any leftover reference to the old names. No new behaviour is added, so the useful check is a regression one. Loading an organization's device list should still clear and refill that node in the same order, with the same privilege and activation values. The date check should still reject a start time that is later than the end time.